In the decimal trailing-zero stripping helper, the private constant used as the divisor is called `det`. The name says nothing about its value or purpose, so readers have to check the literal and the doc comment to follow the fallback paths. It should have a self-describing name.

The class keeps a private decimal constant, 1 followed by 28 zero decimal places, named `det`. Its doc comment explains the trick: dividing a decimal by one carrying 28 decimal places makes decimal division return the result with the least scale, which drops trailing zeroes. `Strip` relies on it in two fallbacks. One is when `span[2]` is nonzero and the significand does not fit in 64 bits. The other is when the low 64 bits are zero, meaning the significand is zero. At each call site, `value / det` reads like a division by some determinant, which it is not.

I am renaming the constant to `OneWith28Decimals`. The name states the value and the scale, which is exactly what makes the trick work. I keep the doc comment, because it explains the reason for the scale. Behaviour stays the same: the literal, the divisions and the branch conditions are unchanged. The constant is private, so code in other files cannot refer to the old name. Existing tests for both fallback branches should pass untouched.